Magic strings such as "InstallationId", "prt_id", "Module", "sub" and the internal account and tenant header names are repeated by hand across the middleware, telemetry initializer and startup. A typo or rename in one place silently breaks the link between where a value is written and where it is read, so these names should be defined once and shared.

This middleware writes the orchestrator installation id into a process-wide environment variable named "InstallationId", and the telemetry initializer reads that same variable back by its own hard-coded string. It also compares the id to the caller's "prt_id" claim and skips storing it when the two match, so a later request fetches it again. That claim name is also spelled out in the logging middleware. None of this is enforced by the compiler. If one copy drifts, telemetry loses the installation id or the tenant lookup returns null, and nothing fails loudly.

I want to move these names into the shared Constants class in UiPath.ActionCenterService.Core, which already holds EnvironmentVariableRegionKey, and have every reader and writer use it. Here that means InstallationIdConfigKey and PartitionIdClaim. For the auth scheme I use JwtBearerDefaults.AuthenticationScheme and do not define my own constant. Behaviour must not change. The constant values have to equal the old literals exactly, including case, since they are env var and claim names. A test should check that the cached id is stored and read back under the same key, and that an id equal to the prt_id claim is not cached.